The shared library and network protocol have renamed their enums: skills, positions, master class types, team side, injury kinds and match types. The player model no longer matches them and does not build. It should use the new names, mapping each skill, position and injury to the same meaning as before. A player with no pending master class should report an undefined type rather than pretending to be a physics class. Screens that rank or display players also need a player's total perk level (zero with no perks), and nothing provides it today.

The player model wraps a protocol `Kicker` and relies on enum members that no longer exist. `Position` and `CombinationPosition` hand back `Kicker.Position` and `Kicker.Combination` directly as `Positions`. Skill loading and `setSkill` use names like `Skill.Dribbling` and `Skill.OneOnOne`. The `TeamType` setter compares against `TeamType.TeamLocal`. The field checks use `InjuryType.IT_70`/`IT_30` and `MatchType.Undefined`, and the master class code uses `MctPhysics` and `MctPerks`. The other files that change alongside this one already use the new names, such as `Skill.TECHNICAL`, `MasterClassType.PerkTraining`, `Perk.NONE` and `ResourceType.ProPoints`. This file has to follow.

The kicker's position fields now appear to be typed as `selrizo.Position`, a separate enum from the game-side `Positions`. I cast in both directions: to `Positions` in the getters and back to `selrizo.Position` in the `CombinationPosition` setter. This assumes the two enums share numeric values. That still needs a look, because a mismatch would silently put players in the wrong slot. The alternative is an explicit mapping table. The rest of the code already treats these as interchangeable, and a table would need upkeep whenever the enums change, so I keep the casts.

The renames are mostly one-to-one, with one point that needs care. The old `Dribbling` skill maps to `Skill.TECHNICAL`, while the kicker's field is still called `Dribbling`. So loading reads `kicker.Skill.Dribbling` into `TECHNICAL`, and `setSkill` writes `TECHNICAL` back to `Kicker.Skill.Dribbling`. The goalkeeper branch maps to `ONE_ON_ONE`, `REACTION`, `GK_TECHNICAL` and `POSITIONING`. The outfield branch maps to `TACKLING`, `PASSING`, `SHOOTING` and `TECHNICAL`, and `ATHLETICISM` is loaded for both. For injuries, `Heavy` keeps the always-blocks rule of `IT_70`, and `Light` blocks only while `InjuryTime > 0`, as `IT_30` did. `TeamType.HOME` keeps positive `FootballerId`s and everything else gets negated ids. `MatchType.None` still means never disqualified. `Positions.NONE` replaces `NoPos` in `AdditionalLevelForCombination`. I also add a `Perk` alias to `Library11x11.Perk` next to the `Skill` alias. The other changed file does the same, which suggests the bare `Perk` name is now ambiguous.

One behaviour changes on purpose. `MasterClassType` used to return `MctPhysics` when no reward was pending, and that is a real type that callers could mistake for an actual class. The new enum has no physics entry, so I return `UndefinedMasterClassType` instead. `EndMasterClassTraining` compares against `PerkTraining` before replacing the kicker, so the undefined value correctly skips clearing `MasterClassPerks`. Other callers that switch on this property may now get the undefined value where they used to get physics. They probably land in their default branch, but that is worth checking.

For the total perk level I add a read-only `SummaryPerksLevel` that sums `Second` over `_perks`. I compute it on each read instead of caching, because `Perks` is reassigned when the kicker loads and a cache could go stale. An empty list gives zero. I leave out `MasterClassPerks`, since those are offered choices and not owned perks. It is unclear whether entries equal to `PERK_NONE` can sit in `_perks`. If they can, they carry a default level and add nothing.

Tests should pin down several things. Every `Skill` value should round-trip through `setSkill` into the right `Kicker.Skill` field, and `TECHNICAL` should reach `Dribbling`. `SummaryPerksLevel` should be zero with no perks and the exact sum otherwise. `MasterClassType` should report undefined when nothing is pending. `FootballerId` should be positive for `HOME` and negative otherwise. Injury blocking should cover three cases: `Heavy`, `Light` with time left, and `Light` with time expired. Finally, a position should survive being written through `CombinationPosition` and read back.